The application window opens with nothing to work with. No device tree is built, picking a node shows no settings panel, and add, clear, move, import and write do nothing. Users need to see each slot, edit its settings, fill a blank slot through the application wizard, clear or reorder applications, load a saved list from file, and write the result to the printer, with changed and invalid nodes marked in the tree. Two faults also need fixing: a failed write is reported as success, and refreshing status after an application is put into a former blank slot fails.

Most of the building blocks already live in this view, but no screen events tie them together. There are helpers to build and clear tree nodes (createAppNode, addAppNode, clearAppNode), to compute data state (appDataStatusReSet, appNodeStatusCheck, chkNodeStatus), to reorder (processingApplicationUp/Down, setApplicationListIndex), and to validate and save (isExistApplicationInApplist, isOverExtensionItemCountInAppList, refreshApplicationIndex, setInitAppList, initDataStatus). Nothing calls them on load or on user action, so the window stays empty.

Two existing pieces are wrong as well. In the function that writes to the device, the ApplicationException catch shows "Error.Write" and then falls through to Return True, so the caller treats the write as a success. The write flow would then adopt the unsaved list as the new baseline, so that catch must return False. The status reset in appDataStatusReSet compares item j of an application's first screen with item j of the initial screen. When a wizard-made application lands in a former blank slot, the initial screen can have fewer items, and indexing it would probably throw. I'll guard with j < Items.Count and treat a missing initial item as updated, which means new.

For the events: Load sets the marker strings and fetches the extension item list, builds the tree, snapshots the initial list and selects the root. AfterSelect goes through one routine, showSettingPanel. It first commits the outgoing panel with setEditAppData, detaches its four event handlers, then creates the panel for the node type. Extension item nodes choose their editor from the type of the item's value. The routine hands the panel the shared context, shows it, disposes the old panel and refreshes the markers. Closing also detaches handlers so the last panel does not keep calling back into the form.

There is a subtle ordering problem. After add, clear, move or import, appList has already been replaced, so committing the old panel would write stale edits into the new data. I'll use an isAddApp flag that skips that commit while I rebuild or reselect. Add, move and import commit explicitly up front instead, before the list changes. For move and import I rebuild the whole tree, because indexes shift. For add and clear I only repatch the one slot's node, which keeps the expansion state. If the target node is already selected, AfterSelect won't fire, so I call showSettingPanel directly.

Edge cases I need to handle. Add targets the selected slot if it is blank, otherwise the first blank slot, and returns if there is none. Cancelling the wizard or getting no application back changes nothing. Clear ignores a blank slot and asks "Question.Delete" first. Move refuses at either end of the list. Import copies only min(list.Count, appList.Count) entries, fills blank imported entries with defaults, and resets Index and NowIndex while keeping each slot's InitIndex, so the comparison against the initial list stays per slot. The NodeIndex setter should also select the matching child when an extension node is selected, with a bounds check.

Tests should drive the form's own handlers. After load the tree has one child per slot. Adding through the wizard into a blank slot marks it updated without throwing. Clearing needs confirmation and leaves a blank slot. Moving swaps neighbours and keeps the selection on the moved application. A failed write returns False and leaves the baseline and markers unchanged. A successful write clears the markers.